Several controls misbehave after routine events. In the basic colour picker, the swatches grow or shrink every time the picker is resized. They also stay put after an arrow key moves the selected swatch, so the layout no longer follows the order.

A Radiobox with a wide caption collapses when only a thin strip of it is repainted. A one-letter Radiobox fails to measure its text.

A right-to-left control's caption should survive handle re-creation. A Textbox should accept its button image before the button exists. It should also tolerate being shown without a parent.

Tests should hold all of this.

In the colour picker, the resize flow takes its starting size from the first swatch. That swatch's size was already changed by the previous pass, so each resize starts from a different base and the error adds up. The per-row difference also subtracts the overflowing swatch's Left, so the used width is counted twice. I will restart every pass from the 16 by 16 size the swatches are painted with and drop that extra term. Reorder re-adds the panels in their new order but never lays them out again, so after the arrow key the positions are stale. Calling the resize flow at its end is simpler than moving bounds by hand.

Radiobox decides whether to shrink to its text by looking at pevent.ClipRectangle. A partial repaint of a few pixels then looks like a tiny control, and a 150-wide option gets squeezed. The control's own ClientRectangle is the right measure. In MeasureText, the last-line substring uses a length of index minus lineStart minus one. On a single character that length is negative and the call throws. On longer text it drops the final characters. It should be plus one, so the slice runs through the last character.

In the Textbox, the CustomButtonImage setter silently drops the image while no button exists. The designer sets the image first, so it is lost; the setter should make the button. OnVisibleChanged adds the button to Parent without checking Parent. A parentless box that made its button through the tooltip would then fail. The right-to-left caption case needs a look at how the caption is attached on handle creation. Probably a new one is made or the old one is lost.

The test should pin each of these down. For the swatches, it flows at 301, then 200, then 301 again and expects identical bounds. It also checks every width is over 10 and every right edge stays within 301. After a Right key press on the selected first swatch, that swatch should sit at the second position's bounds. For the Radiobox, it paints a 5-pixel strip and expects the width to stay 150, and drawing "A" must not throw. The caption test recreates the handle and expects the same label, still the only one.